Calling ToString() on a BatteryInformation whose DeviceChemistry is null throws a NullReferenceException, so a default-constructed or partially filled battery record cannot be dumped or logged. The summary should still print, with the Device Chemistry line left empty like the other null string fields.

In the ToString override, ManufactureDate, SerialNumber and DeviceName are joined with plain string concatenation, which turns null into an empty string. DeviceChemistry is the odd one out: it calls .ToString() on the property, so a null value throws. The existing comment says as much. A new BatteryInformation() probably leaves DeviceChemistry null, which means even the simplest instance cannot be printed.

I could add a null check or use ?., but simply dropping the explicit .ToString() matches the neighbouring lines and gets the empty-string behaviour from concatenation. The numeric fields below keep their .ToString() calls. They are probably value types, so they cannot be null. The comment describing the throw goes away with the fix. The test should assert that new BatteryInformation().ToString() contains "Device Chemistry:           " directly followed by the newline, which shows both that it no longer throws and that null prints as empty.